Under Mono, opening the merge window as a dialogue crashes with a NullReferenceException. The window used to be an MDI child, and it is detached from the main window so it can be shown modally. It should open normally with its size applied.

Dockable_Form already works around one Mono fault in MDI handling: showing or hiding a child while the main window is being disposed. This is a second one. When MdiParent is set to Nothing so the merge window can open as a dialogue, Mono's size handling for the former MDI parent probably stays attached to the form. On the next size change it then dereferences the missing parent and throws from MyBase.OnSizeChanged. The size itself has already been set by then, so the exception is the only harm.

I will override OnSizeChanged and swallow a NullReferenceException only when Me.MdiParent Is Nothing. This follows the pattern of the existing override. The filter matters: a real null reference in a form that is still docked as an MDI child must keep surfacing. Catching every exception, or every null reference regardless of parent, would hide genuine bugs. I am not removing the Mono handler through reflection, because that depends on Mono internals. A test should open the merge window as a dialogue after it has been an MDI child, check that nothing throws, and check that the requested size is applied.